The UTF8Str and MaxStringCastChar wrappers, along with several sibling wrapper classes, are each defined in a single closed class body. Their interface members, such as Assign, Add, Printf, ToMCHAR, Data and IsNull, should be able to live in a separate source file alongside the existing class, without duplicating or moving the current definitions.

Today UTF8Str and MaxStringCastChar are ordinary public classes. Each keeps its unmanaged_ pointer and its release logic in one body. UTF8Str releases through bdil and then biuj, and MaxStringCastChar holds an abo pointer but releases it as a MaxString. I want the interface-facing members to sit in another file. Those are UTF8Str's Assign overloads, Add, MultiByteCharacterSubString, Printf, ToUTF8Str, ToMCHAR and the ToMaxString/ToWStr/ToMSTR accessors, plus MaxStringCastChar's Data, NullData, IsNull, ToMCHAR and ToOLESTR. That file reaches this.unmanaged() and the private state, so it has to be the same type. The only way to do that without subclassing or exposing unmanaged_ is to mark both declarations partial.

A wrapper subclass would not help. It would not change what existing code constructs, and it could not see the private pointer. Adding partial changes nothing at runtime, and the namespaces must match exactly: Autodesk.Max.Wrappers and Autodesk.Max.MaxSDK.Util.Wrappers. The same marking applies to Array, bac, GUPHandlerArray, Expr, hu, CallContext, CameraState, Candidate and probably IDisplayCallback. I should check that no member ends up defined twice. A build that resolves every IUTF8Str and IMaxStringCast<char> member is the main check.